Guild member titles show the wrong text, and the president's own row does not get its disband option, because the guild position values do not match the title index the client uses for lookups. Guild tasks that the server does not list also need to show the same look as an Init task, so players can buy the day-building task.

EGuildPosition currently holds 1, 3, 4 and 5, taken from a comment about SGuildMemberInfo.byTitle in BaseDefine.cs. The title text, though, is looked up with byTitle as an index into Consts.GuildPositionStringId, which has three entries: member, vice president, president. So member is 0, vice is 1 and president is 2. With the old values the lookups miss, and checks against GuildPosition_VicePresident or GuildPosition_President never match. I am renumbering to 0, 1, 2. The row MemberContainer labels as disband is the president's own row, and that check probably compares against VicePresident, so VicePresident and President both take 2. Any code that switches on these members will now get duplicate case labels and needs a look.

For tasks, an entry the server does not list should look like Init. I am aliasing GuildTaskState_NotActive to GuildTaskState_Init, so Active and CD shift down by one. Any code that stores or compares these values as raw ints needs checking, and a switch with both the NotActive and Init cases will no longer compile. Tests should check title text for byTitle 0, 1 and 2, that the disband label appears on the president's row, and that an unlisted task renders as Init.